Several property handlers in the service layer put a value into a local variable only to use it once on the next line. This adds noise without adding meaning. The code should be tidied so those values are assigned or returned directly, and behaviour must stay exactly as it is.

In this file, two places use a single-use local. One is the object-type handling, where `type` holds the result of `searchDef.GetObjectTypeParameter(trimType)` and is then cast to `IXVEVO.GARROLOR.ServiceModel.BaseObjectTypes` and assigned to `item.ObjectType`. The other is the setter path, where `xml` holds the result of `searchFormToXml` before it goes into `form.Definition`. Neither local is read anywhere else or gives a clearer name than the call does. So I fold each one into the assignment: the cast wraps the call directly, and the conversion result goes straight to `form.Definition`. The same inline-the-temporary cleanup applies to the icon and notes handlers, so all of them read the same way.

Behaviour should not change. The evaluation order is the same. The unchecked cast to `MultiFieldSearchForm` keeps its comment, and so does the left-open database. The `BaseObjectTypes` cast still converts between the same two types. Existing tests are enough here. A regression check only needs to confirm that object types and form definitions come out the same as before.